The appointments view model is hard to read and maintain. Nearly every lambda has an explicit delegate cast such as (Func<Task>) or (Action), every argument is boxed to (object) or cast to an interface, and nullable defaults are written as new bool?() or new bool?(true). Reactive command members are reached through long interface casts. The result is noisy code that hides what each command does. I want the file rewritten in idiomatic modern C#, with behaviour left exactly as it is, so reviewers can follow the commands and navigation logic. The appointment detail view model needs the same cleanup.

Today the constructor builds afsprakenLoader with ReactiveCommand.CreateFromObservable over a (DateTime, DateTime, bool, bool?) tuple. It concatenates UpdateAfsprakenAsync with a deferred step that widens begin and end. It then subscribes to IsExecuting to drive IsBusy and swallows ThrownExceptions. All of this is correct, but it is buried under casts: the lambdas are wrapped in (Func<...>), the command is cast to ReactiveCommandBase<...> and its IsExecuting then to IObservable<bool>, and the two subscriptions are stored in locals, disposable1 and disposable2, that are never read. The command properties VandaagClickedCommand, ProfileCommand, AfspraakSelectedCommand, ActionButtonCommand and LoadMoreCommand carry the same redundant casts.

The cause is just verbosity. Every one of these casts is something the compiler already infers. The generic type arguments on GetLogCommand<Afspraak>, GetLogCommand<bool>, Observable.Defer<Unit> and FirstOrDefault<AfsprakenGroep> already fix the delegate types. The tuple parameter of Execute fixes the target type for null and for a plain bool promoted to bool?. The parameters of NavigationParameters.Add and NavigateAsync accept object and the interface without explicit upcasts. I want to remove the casts rather than restructure the logic, because a pure syntactic cleanup keeps the risk near zero. I considered converting the nested Observable.Do/Where calls in OnLoadMore into fluent extension chains, but that reorders the expression and is a bigger review. For now I leave the static-call shape alone and only drop the casts inside it.

A few spots need care. GetLogCommand has overloads taking Func<Task> and Func<IObservable<Unit>>, probably among others, so every lambda must still bind to the same overload once its cast is gone. OnVandaagClicked returns a Task and OnLoadMore returns IObservable<Unit>, and each has only one matching target, so that holds, but I should confirm that no overload is ambiguous after compiling. Replacing new bool?(atBottom) with atBottom inside the tuple passed to Execute relies on the tuple converting to (DateTime, DateTime, bool, bool?). The same goes for passing null in Initialize. Passing null and true positionally to NavigateAsync must keep landing on the same parameter that new bool?() and new bool?(true) used to fill.

Two small simplifications go beyond removing casts. ScrollToGroup copies InvokeScrollAction into a local, checks it for null, and invokes it. The null-conditional Invoke does the same thing with one read of the property. In NavigateNewAfspraak the intermediate dateTime variable collapses into a single null-coalescing expression. GetCurrentVisibleDateTime is still invoked without a null check, exactly as before. The object.Equals comparisons in the InvokeScrollAction and GetCurrentVisibleDateTime setters lose their (object) boxing, and the equality semantics are unchanged.

The sibling appointment detail view model gets the same treatment. AfspraakDeleteCommand, the Any predicate used for CanDelete, and the OnAfspraakDeleteClicked chain all drop their delegate casts. The SnackbarData construction there drops its explicit trailing arguments, new TimeSpan?() and the null Action<Action>. That only compiles if those parameters have defaults equal to what was passed, and I need to verify that. Colors.SuccessDefault stops being wrapped in new Color?() and relies on the implicit conversion.

There is no new behaviour to test, so the checks are regression checks. IsBusy should still toggle while afsprakenLoader runs. LoadMoreCommand with atBottom false should scroll to the previously topmost group, and with atBottom true it should not. The begin and end range should still widen after a load. Initialize with refresh set should still scroll to today. NavigateNewAfspraak should still fall back to AppDateTime.Now when no date is visible.